When a satellite terminal configuration reply is built without the Wi-Fi SSID or password flags, its computed data length comes out short. The reply then cannot be parsed back reliably. Such replies should round-trip, with the software version intact and the Wi-Fi SSID and password reading back as empty strings.

The length calculation adds the SSID length and one byte for its NULL terminator only inside the `IncludeWifiSsid` flag check. It does the same for the password under `IncludeWifiPassword`. My understanding of the serialization is that it writes the terminator byte even when a field is omitted, so an empty string still marks the slot. I should confirm this against the write path. If it holds, then with a flag cleared, `DataLength` falls one byte short per omitted field, and a parser given `reply.Data` with that length probably loses trailing bytes or misreads them. I plan to leave the string lengths conditional on their flags and count each terminator unconditionally. That matches what is written. Making the writer skip the terminator instead would change the wire format the parser relies on.

The test builds a configuration that has SSID and password values but passes only `IncludeLongSwVersion`. It should check that the parsed reply returns the original `SwVersion` and empty `WifiSsid` and `WifiPassword`.